When a pick list is submitted and the server answers with an error, or the request itself fails, the pick list closes anyway as soon as the post finishes. The user never gets to read the error or fix the selection. Also, once an error message is set it never clears, so the view model reports an error for the rest of its life, even after a later submit succeeds. Wanted: an error keeps the pick list open with its message so the user can submit again or cancel, and each new submit starts with no error.

Today the submit path sets IsBusy, posts the checked items, and wires OnSubmitPickListDone to AsyncTaskEnd. That handler clears IsBusy and raises PickListDone without any condition, so the owner closes the list after every post, good or bad. OnSubmitPickListSuccess reads the answer first, and through something like IsPickListAccepted it can set ErrorMessage from an error response. The request error handler probably sets it too. Either way the message appears just as the list closes. The ErrorMessage setter also ignores null, and nothing ever assigns an empty string, so HasError stays true once it is set.

The narrow fix is to raise PickListDone only when HasError is false, and to set ErrorMessage to an empty string at the start of a submit, alongside IsBusy. The reset has to happen before the post begins. Otherwise an error left from a previous attempt would block the close after a successful retry. I keep the setter's null guard as it is, because assigning an empty string is enough to fire the property change and clear HasError. I also considered checking for errors inside the success handler, or unhooking the end handler when an error occurs. Gating in the one place that raises the event is simpler, and it covers both answer errors and request errors, as long as the end handler runs after them. Cancel and the empty-load path are untouched. The comments on the event, the setter and the handler need updating to match.

A test should check two cases. After an accepted answer, calling OnSubmitPickListDone raises PickListDone. After an error-response answer, it does not, and ErrorMessage holds the server's error text.